There is no test for how CommaSeparatedValueLine parses a line that ends with empty fields and a trailing newline, such as "1,,\n". Add one asserting it yields three values, "1" and two empty strings, so that trailing empty fields are neither dropped nor leak a newline.

The existing tests in this block cover building a CSV line and converting it to tab- and bar-delimited output, quoted delimiters inside values, and a tab-delimited line with a space in a value. None of them cover input that ends in consecutive delimiters followed by a line break. That is a common shape when lines come straight from a file reader. Two failures are plausible there: the last empty field gets dropped, or the "\n" ends up inside the final value. I have not checked which one GetValueStringArray actually does, so the parser still needs a look before I rely on either.

I am only adding an assertion, next to the other GetValueStringArray checks. It pins the exact result for "1,,\n": three elements, "1", "" and "". That fixes both the count and that the newline is stripped. If the parser fails it, the parsing code has to change as well. The test should stay as the thing that defines the expected behaviour.